Across the design ops and server code, many methods store a value in a temporary local only to return it on the next line. This clutters the code and makes it harder to read. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In this file, includesSketch assigns a reference comparison of this.sketch against the argument to a local bool and then returns it. The three-argument overload of newClosedFigureToolBody puts the result of calling the four-argument overload with a null loop id map into a local SolidBody before returning it. Neither local is read anywhere else, so each method can just return the expression. The same pattern is being cleaned up in the related ops and server classes, which keeps the style consistent across the codebase.

Folding the expression into the return statement changes nothing about evaluation order or exceptions. Any TopologyException from the overload still propagates the same way. The comment that includesSketch compares by reference rather than by Equals must stay, because the == on sketch still means reference identity. No new tests are needed. The existing tests for sketch inclusion and for building the closed-figure tool body should pass unchanged.